The material-order test for the MaterialBookNews page sends the book list encoded differently from how the real page does, and it only checks for one date on the reopened order. So it cannot tell whether the book lines, including each mailing address, are saved and shown again. The test should send the book list the way the page does and confirm the mailing address appears when the order is reopened.

The test builds the book-list XML, encodes it once with Uri.EscapeDataString, and posts it as BookList. It then checks for "\"result\":100", the pending status and the price on the list page. Reopening the order only confirms "2024-12", which says nothing about the book lines. The server probably decodes BookList with the project's own unescape, and probably twice, matching a browser that escapes twice. A standard percent-encoding of Chinese text likely does not survive that, so the address in the book list may be lost or garbled while the assertions still pass. I will encode with COSystemLib.Base.PublicFunction.escape applied twice, the same way the new association MaterialBook test does, so both tests follow the client.

To prove the book lines survive the round trip, I will keep the reopened page in a variable and also assert "杭州市西湖区", the mailing address in the book list. SaveMaterialOrderBook is also changing. It now accepts BillTitle and keeps only fields present in the request, always keeping BookList and BillList. This test still posts every field it posted before, so it should behave as it did. The payment-confirmed delete check that follows stays as it is.